The CaPO4 trace-ion inhibition metric no longer builds against the current species and unit libraries. Those libraries have renamed their subunit and unit-system members to a new naming convention. Several corrosion metrics have already been brought in line, but this scale metric still uses the old spellings for ppm, ppm-as-calcium, hours, kelvin, mol/L and the metric/English unit systems. I want it to compile and to behave exactly as before. Its limits, dispersant demand, PSO total, solubility calculation and displayed units should all stay the same, so that scale results and warnings do not change for users.

This metric is written against the old unit vocabulary throughout. Its concentration limits and "untreated" thresholds are built with `SpeciesSubunit.PPM`, and the calcium bounds use `SpeciesSubunit.PPM_CA`. `DISPLAY_UNITS` is keyed by `UnitSystem.Metric` and `UnitSystem.English` and stores `Time.Subunit.Hour` among its entries. The solubility routine reads molar concentrations through `MolarConcentration.Subunit.MOL_PER_L` and takes the reciprocal of `scaleTemp[Temperature.Subunit.Kelvin]`. The PSO total, the dispersant-demand sum and the HUP reads all index with `PPM`. The neighbouring corrosion metrics have already moved to the renamed members: `Ppm`, `PpmAsCaCO3`, `PpmAsPO4`, `Fahrenheit` and `mil_per_year`. This file still uses the old spellings, so it no longer compiles.

The fix is a rename and nothing more. Plain ppm becomes `Ppm`, the unit systems become `UnitSystem.SI` and `UnitSystem.US`, hour becomes `Time.Subunit.hour`, kelvin becomes `Temperature.Subunit.kelvin`, and mol/L becomes `MolarConcentration.Subunit.mole_per_liter`. The one mapping that needs thought is `PPM_CA`. The library now separates `Ppm` from `PpmAsCaCO3`, so I'm mapping calcium to `Ppm`, on the assumption that plain ppm for Calcium means ppm as Ca. I still need to confirm that in the Calcium species definition. If `Ppm` for Calcium meant something else, the 200 and 1600 bounds and the rounded comparison against `CA_MIN` and `CA_MAX` would silently shift. An alias for the old name, or a wrapper that translates old members to new ones, would keep this file untouched. That would leave two vocabularies in circulation, though, and the corrosion metrics have already committed to the new names.

`DISPLAY_UNITS` also has a serialization side. The corrosion code notes that the stored strings are enum names that get parsed back into subunits. So the `ToString()` of the new members must round-trip through whatever parser reads these entries. That applies especially to the lower-case `hour`, and to `Ppm` now standing in for calcium's display unit. The keys must match the `UnitSystem` values callers actually pass. A lookup with any other unit system throws, as it did before.

Resources becomes ambiguous, I suspect because another `Resources` type is now reachable through the imported namespaces. I'm aliasing it explicitly to `Bratero.Modeling.UnitOperation.Properties.Resources`, as `LocalizedCorrosionRisk` does. I'm also dropping the usings for `Streams.Extensions`, `Cwo.Scale.Rules` and `UnitOperation.Extensions`. Nothing here seems to need them, but I need to check that no extension method, such as `RoundSignificantFigures`, was coming from one of them.

Two numeric paths must not move. One is the zinc solubility factor: per the comment, 0.85 at pH 7.0, a raw 0.325 at pH 8.5, then held between 0.20 and 0.99. The other is the demand formula. It depends on `Math.Log10` of the molar concentrations, where zero still gives zero demand, and on 1/T in kelvin, about 0.003095 at 50 °C. Renaming the subunit must not change the conversion behind it. Other metrics in the folder and their tests probably need the same sweep.

Tests should pin down several things. Calcium at 199.6 ppm must round to 200 and not be flagged low. The high-calcium message must appear just above 1600. The PSO total should come out as 1·PSO plus the weighted PBTC, PAA, HEDP, AMP and PAPEMP terms, using their existing factors, on a known stream. The solubility demand at a fixed Ca, PO4, PSO and 50 °C should match the value from before the rename. The display unit for each species and temperature should be resolved under both SI and US, and each stored string should parse back to a valid subunit.